When I rename the "Amount" column heading in the text-on-documents settings and save, the new name is lost. On reopening the settings, or printing a document, it still shows the old heading. The other column renames persist correctly. The custom Amount heading should be written back with the other document texts, so printed invoices use the name the user chose.

DocumentText.SaveTextOnDocuments copies each item's CustomName from its backing field into documentSettings: Tax2Column, Tax3Column, PercentColumn, SubtotalColumn, TotalColumn, SubtotalInSummary and the rest. The amount column is the one it skips. Its own summary says outright that AmountColumn is not written back. So an edit to the Amount item in Items reaches the view model and then is dropped when settings are saved. The fix is to assign documentSettings.AmountColumn from amountColumn.CustomName next to the other column assignments, and to delete the sentence from the summary.

The same rule applies as for every other field: amountColumn must have been read at least once, for example by building Items, or the copy throws. The Amount item should already be among the Items the view model builds, so this needs nothing new. In the existing settings round-trip test I'll rename the item whose DefaultName is "Amount" to "Net". Then I'll check that a freshly built SettingsFactory reads "Net" back from DocumentSettings.AmountColumn, alongside the BillingAddressName check. That pins the write-back through a real save and reload, not only the in-memory value.